The generated controller files in Translator, Receiver and CommonLibrary's Documents area import many namespaces they never use. These stale usings clutter the code, cause IDE warnings, and tie files to assemblies they don't need. The files should list only the namespaces they actually reference, and build and behave exactly as before.

This Translator controller, in the Generated namespace, imports MvcLib.Attributes, ReportDefinition.ViewElements.Elements, DataTransferObjects.Presentation and Services.Contracts.DataTransferObjects.Entities. As far as I can tell, nothing in the file uses any of them. They are probably left over from a template that emits a fixed block of usings whatever the controller needs. The same pattern shows up in the Receiver and Documents controllers, so I am cleaning them all in one pass instead of fixing them one at a time.

I only drop usings and leave the code itself alone. Before removing each one I still need to check for extension methods and attribute types, because those resolve through a namespace without naming it. In the Documents files, duplicated imports such as MvcBase.TreeModel need the same care. If the controllers are regenerated, the template should probably emit the trimmed set, or the clutter comes back. No new test is needed. What matters is a clean build of every affected project, with the existing controller tests still passing and no change in behaviour.